The status control's process and service grids are sometimes updated directly from whatever thread raises the configuration events. Those events can arrive on a remoting thread. When they do, the handlers edit grid tables that belong to the control's UI thread, and that can cause cross-thread exceptions, corrupted rows or display glitches. Every config event handler (process and service added, removed, config changed, health changing and running-state changing) should apply its update on the control's own thread, whatever thread the event comes from. Events that already arrive on the UI thread should behave exactly as they do now.

Today each Config_* handler goes straight into lock(m_EventLock) and edits DataRows and the dictionaries that map processes and services to rows. The comment on the lock says it keeps updates from different callers from interleaving. That stops two event threads from corrupting each other. It does nothing for the grid, though, because the tables are bound to a WinForms control on the UI thread. Because the events can come in on a remoting thread, the DataTable change notifications fire off the UI thread, and the binding is not built for that.

The fix is to marshal the call before any work is done. If InvokeRequired is true, the handler re-posts itself to the control with BeginInvoke and returns. On the control's thread InvokeRequired is false, so the same handler then runs its body as before. I'll put this in one small generic helper that takes an EventHandler<T>, the sender and the args, posts if needed and returns whether it posted. Then each handler gets one guard at the top. The handlers use ConfEventArgs, HealthEventArgs and RunningEventArgs, and the generic parameter covers all three without writing three overloads. Passing the method group, such as Config_ProcessAdded, converts it to the right EventHandler<T>.

I choose BeginInvoke over Invoke on purpose. Invoke would block the remoting thread until the UI thread is free. That risks a deadlock if the UI thread is itself waiting on something the remoting side holds, or if the UI thread is inside m_EventLock. Posting asynchronously avoids that. Callers on the UI thread stay synchronous, so their ordering does not change. Posted calls run in the order they were queued on the message loop, so events from one remoting thread stay in order. The lock stays in place; it costs little and still guards the dictionaries.

There are edge cases. If the control's handle has not been created yet, or has already been destroyed, InvokeRequired can report false and BeginInvoke can throw. I still need to check how subscription and unsubscription line up with the handle's lifetime, probably in the load and dispose paths. The handlers also read e.NewProps and similar fields later, when the posted call runs. If the config object changes those after raising the event, the handler may see newer values. That is probably acceptable, but it is worth a look. The health and running-state handlers are "Changing" events, so a cancel or veto flag set on the args would not reach the raiser once the call is posted. I need to check that the args carry no such flag.

A test should raise each kind of event from a background thread against a control with a handle. It should check that the row changes happen on the UI thread and no exception surfaces. It should also check that an event raised on the UI thread updates the table before the raise call returns.